Starting a boss fight can throw a null reference when the spawner fails to produce the boss. This path never checks the spawned boss, even though the single-player flow does. The fight setup should still run without crashing when no boss appears.

The method gets a random spawner near the player, calls SpawnActor with the stage's BossId, and uses the result right away. It calls boss.Movement.LookTowards toward the player, and later it turns the player toward boss.transform. The comment above this already says that, unlike single-player, the null boss is not checked. So when SpawnActor returns null, the first call throws before the second is reached. The rest of the setup never runs: the AI is not stopped, AIActive stays as it was, the cooldowns are not cleared, and the show job is not started. Meanwhile IsFightBoss has already been set to true.

I'll guard only the two facing calls with a null check, so the remaining steps still run and match the single-player behavior. I'm not bailing out early, because that would leave IsFightBoss set with half the setup done. I'll also update the comment. The spawner itself, from GetRandomNearbySpawner, can probably be null too. That is a separate case and still needs a look. A test should make SpawnActor return null and check that there is no exception, that the AI is stopped, and that the cooldowns are cleared.